The private integer field in c_main that holds the random roll used to pick the player's head sprite is named p_rr. Nothing about that name says what it holds, so anyone reading f_payerHead2 has to trace its uses to find out that it chooses among the animal faces (cat, dog, enot, geraf, hippo, pig and so on). I want the field renamed to something that says what it is. This is a readability cleanup only: the head selection, its random range and its results should behave exactly as they do now.

Right now c_main declares a private int p_rr next to the other fields, after the bool flags. In f_payerHead2 it is set from UnityEngine.Random.Range(1, 10) and then compared against 1, 2, 3 and onward in a run of separate if blocks. Each block checks whether ob_PlayerHeadForDoctorRoom or ob_PlayerHead already holds the matching md_playerSpriteFace entry. If not, it assigns that entry to ob_PlayerHeadForDoctorRoom. The integer is just "which random head did we roll", and the name p_rr hides that.

I'll rename it to p_randomHead. That keeps the p_ prefix the nearby p_door and p_SysLanguage fields use, and it says what the value is for. The field stays private, so the only references should be inside this class. I still need to check for any other use of p_rr in c_main beyond f_payerHead2 and rename every one, or it won't compile. Because it's private and not serialized, Unity has no inspector value or scene data tied to the old name, so renaming it shouldn't drop any stored state.

I thought about also turning the if chain into a switch, or mapping the roll straight onto the me_playerTagName values. The code suggests that would be cleaner. But it would change structure in a method whose exact behavior I want to keep. That includes the point that the integer overload of Random.Range excludes its upper bound, so the roll never reaches 10, and any rule for what happens when the rolled head is already in use. Mixing that into a rename would make the change harder to review. So I'm keeping this purely a name change, with the same comparisons, the same literals and the same assignments.

There's no new edge case, since every condition is the same as before apart from the name. The one thing to watch is that the compiler accepts the new name everywhere and that the rename doesn't collide with an existing member. I'm also leaving other odd names alone for now, like f_payerHead2 and md_playerSpriteFace used without this on the hippo branch, so the change stays small.

There's little worth pinning down in a test, since nothing in behavior moves. If there were one, it would fix the roll to a known value and check that ob_PlayerHeadForDoctorRoom ends up with the matching sprite from md_playerSpriteFace. Randomness would have to be seeded, or the selection pulled out, to do that. For this change, a clean build plus a quick check in play mode that heads are still picked should be enough.